The export-method enum still uses inconsistent member names that read like transport details, for example SUUS_REST, UPSWebApi and SUBIEKT_GT_GLS. Every Subiekt GT converter, SUUS included, should tag its shipment with a plain carrier name, so the naming is uniform and easy to read across integrations.

The SUUS converter builds a ListSuus, records the source data with ZapiszDaneZrodla, and sets MetodaEksportu to MetodaEksportuEnum.SUUS_REST. That name describes the transport and does not match the other carriers. The other converters have the same mixture: DhlApiV1_ShipmentPoints, UPSWebApiAccessPoint, GLS_DE_API and SUBIEKT_GT_PICK_UP, which refers to the source program rather than the carrier. The enum members are being renamed to carrier names, so SUUS_REST becomes Suus, and every assignment has to follow, or the build breaks. I am not adding a parallel set of aliases, because keeping both names would preserve the confusion. Related enums move in the same direction, for example InterfejsPrzewoznika.GEIS becomes Geis.

One thing still needs a look. If the enum is stored or serialized by name anywhere, such as in settings, the database or XML, the stored values will no longer map to the new members. If it is stored by numeric value, the underlying numbers must stay the same. A test should check that a converted SUUS shipment carries MetodaEksportuEnum.Suus, and that previously stored values still load correctly.